Picking a video whose path uses forward slashes, as paths do on Linux and Mono, fails. The VideoJob constructor finds no backslash and throws when it splits the path, and the file list shows the whole path rather than the file name. Paths that use either separator should be split correctly, so that files can be added and converted on those platforms.

Today the VideoJob constructor locates the split point with filename.LastIndexOf('\\'). For a path like "/tmp/x/clip.avi" that returns -1, so Substring(0, -1) throws before the job exists. The name keeps its leading separator so that the directory and the name can be joined by plain concatenation. That leading separator must now be whichever character was found, and the doc comment should say so. I switch to LastIndexOfAny over backslash and slash. That takes the later of the two, which also handles mixed paths. I'm not bringing in Path.GetFileName, because it drops the separator and would break that concatenation contract. GetFileNameFromPath in the form only splits on backslash, so it needs the same two-character splitter.

A path with neither separator still throws, and the comment keeps saying so. The four-character stem cut is untouched. A test should add a clip at a forward-slash path through the file dialog and check that it converts to MAQ10001.MP4, with the title "clip" in the tags and "clip" shown in the queue list.